Registering the screen-share host message receiver makes the app crash on recent Android versions, because they reject context-registered receivers that do not state whether they are exported. The screen-share host has to keep receiving its messages on new devices and still work on older ones.

Right now the screen-share host registers MessageReceiver on ActivityContext with an IntentFilter for ScreenShareHostMessageReceiver.Action. That call passes no export flag. Apps targeting recent SDKs probably get an exception on Android 14 and later for this, so the feature breaks before it starts. These messages probably only come from inside our own app, so NotExported is the right choice over Exported. The NotExported flag only exists from API 33 (Tiramisu). I'll check Build.VERSION.SdkInt against Tiramisu and keep the old two-argument call in the else branch, so behaviour on older devices does not change. A compat helper could hide the check, but an explicit version branch keeps this in line with the other registrations.

The same issue affects every context-registered receiver. The screen-share broadcast, the notification-click receiver, both instant-message receivers and the classroom client receiver need the same treatment, and I still need to look for any others. A test should confirm two things on an API 34+ device. First, registration no longer throws. Second, broadcasts sent from within the app still reach MessageReceiver, so NotExported does not silently drop our own messages.